The main window's start-up code has two problems. First, the check that decides whether to open the samples window at start-up compares `ShowSamples` with the string "Yes". That setting is now a true/false value, with True as the default, so the check no longer fits it. Samples should open at start-up when the setting is on and the samples button is visible.

Second, the same list of sixteen toolbar buttons is hidden in two separate places during start-up. If one copy is edited, the other can drift from it. The list should be kept in one place so both paths always hide the same buttons.

During start-up, when `bHelpActivate` is visible, the code hides a fixed set of buttons: every `bLorlelor*` action and every `bs*` tool or section button. A little further down, in the branch that shows the Thai registration message box, it hides `bHelpActivate` and then repeats the same sixteen assignments word for word. Later, the non-project branch opens `frmSamples` when `Properties.Settings.Default.ShowSamples == "Yes"` and `bLorlelorSamples` is visible.

The settings class now declares `ShowSamples` as a `bool` with default "True". A string comparison against it no longer type-checks, so the condition has to test the boolean directly. `PrintDirect` is still a string setting. `frmOptions` writes it as "Yes"/"No" and its comment says start-up reads it that way, so I leave the `PrintDirect == "Yes"` line alone. The duplicated hide list is not a bug today, but it is a maintenance hazard: if a button is added to one copy and not the other, the two paths will hide different sets.

I'll move the sixteen assignments into one private method and call it from both places. I'll mark it `[MethodImpl(MethodImplOptions.NoInlining)]` to match the neighbouring methods such as `OnShowTimerTick`. `bHelpActivate.IsVisible = false` stays outside the helper, in the message-box branch only. In the first path the help/activate button must remain visible, which is the whole point of "all but help". I considered iterating over a collection of the buttons, but the controls are separate named fields and an explicit list is clearer. I'm not changing any of the surrounding conditions, only which code performs the hiding.

The samples check still requires `bLorlelorSamples.IsVisible`, so whenever the helper has hidden that button, the samples window still won't open, just as before. One thing needs a look. Users upgrading from a build that stored `ShowSamples` as the string "Yes" may have a stored value that doesn't read as a bool. The `UpgradeRequired` setting suggests settings migration happens somewhere, so I should check how that value is carried over. I should also find any other code that reads or writes `ShowSamples` as a string and update it to the boolean.

A test should pin down three things. With `ShowSamples` true and the samples button visible, `frmSamples` opens at start-up. With `ShowSamples` false, it does not open. In both hiding paths, all sixteen buttons end up hidden. `bHelpActivate` should stay visible in the first path and be hidden only in the message-box path.